The fuse-drag handling in ColorFusesMainScript checks whether Unity objects exist with explicit (bool) casts. Similar scripts in the project are dropping this noise in favour of the usual Unity existence test. The checks should read naturally while keeping behaviour exactly the same.

When a fuse is released, ColorFusesMainScript looks up the nearest contact and fuse place. It then fetches the ColorFuseContactScript on the slot the fuse sat in, colorFuseScript.positionedIn. Each of these objects is tested as (bool)contact, (bool)fusePlace and (bool)oldContactScript. Those casts go through the implicit bool conversion of UnityEngine.Object. Writing the object directly as the condition calls that same conversion, so the casts add clutter and nothing else. Comparing to null instead might not treat destroyed-but-referenced objects the same way, so I keep the implicit conversion and only drop the cast.

The same cleanup is going into the ball-drop, color-bulb and hidden-objects scripts, so this file follows their lead. The condition that clears oldContactScript.connectedFuse keeps its positional half unchanged. A test should pin down that a fuse dropped on a new contact or slot still empties its old contact. A drop onto neither should still leave the old contact's connectedFuse alone.